The interop layer that wraps the native ThunderboltShare engine refers to native types by opaque placeholder names such as ATL.NativeHandle8, Base.SizedRecord103, SizedRecord084, SizedRecord077 and SizedRecord087. These names say nothing about what the type holds. That makes the startup and shutdown code, and the Core* wrappers, hard to read and easy to misuse. Each of these types should carry a descriptive name that matches the native class it represents. Runtime behaviour must stay exactly the same.

Startup today works like this. The code creates a CThunderboltShareMfcAppContainer and asks its Impl to AcquireAppMutex(waitForMutex), getting back an ATL.NativeHandle8 pointer. A null return is logged as another instance already running. The local and remote file systems are wrapped as NativeObject.Create<Base.SizedRecord103> and handed to CoreFileSystem. On shutdown, the mutex is cast back to NativeHandle8, Release is called on it, and then NativeMemory.Free and a null assignment follow. The 8-byte struct behind the handle is a handle wrapper whose Release goes through a helper with an unclear name, gdf. SizedRecord103 is clearly the native file system object, because CoreFileSystem takes it and calls GetFolderFilter on it.

I'm renaming the types, not adding adapter types or aliases. The struct becomes ATL.CHandle, matching the ATL class it mirrors. The release helper becomes ReleaseHandle. The records become NativeFileSystem, NativeFolderFilter, NativeDriveMigrationTask and NativeFolderMigrationTask. A using-alias in each file would hide the opaque names only locally, and would leave the declarations themselves confusing. Layout has to stay as it is, with Size = 8 and the single long field. Only names change, so pointer casts and NativeObject.Create sizes behave the same.

The rename reaches beyond this file. It covers the CoreFolderFilter, CoreFileSystem, CoreDriveMigrationTask and CoreFolderMigrationTask constructors and fields, the GetFolderFilter call, and the Create* factories. Any other reference to these types, including the type AcquireAppMutex returns, probably needs the same update, and I still need to check that. The compiler will catch what I miss. A test should pin down that a second instance still gets null from AcquireAppMutex, and that shutdown releases and frees the mutex without error.